The device management helpers in the Common_Method namespace have a misspelled local variable, `requeiredSize`. It holds the buffer size reported by `SetupDiGetDeviceInterfaceDetail`. The device-name extraction also assigns its decoded string to a temporary and then returns that temporary on the next line. Neither problem changes behaviour, but the typo makes the code harder to search and read. The code should read cleanly and spell the required-size variable correctly, with no change to how devices are enumerated or how names are decoded.

In the interface-detail lookup, a local UInt32 called `requeiredSize` starts at 0. It is passed by ref to a first `SetupDiGetDeviceInterfaceDetail` call with `IntPtr.Zero` and a size of 0, and that call is expected to fail with ERROR_INSUFFICIENT_BUFFER. The value it receives then sizes `Marshal.AllocHGlobal`, and the variable goes back into the second call both as the buffer size and as the ref output. The name is misspelled in every one of these places. Separately, the code that reads the device path out of `dbcc_name` decodes with `Encoding.Unicode.GetString` over `deviceNameLength` bytes, stores the result in `text`, and returns it straight away. That temporary adds nothing.

This is a pure cleanup. I am renaming the local to `requiredSize`, which keeps it in line with the comments around it that already say "required buffer size". I am also returning the decoded string directly. Because the variable is local to the method, the rename cannot reach any callers or P/Invoke signatures. The declarations in `DeviceManagementApiDeclarations` keep their own parameter names, and I leave them alone. I am keeping the existing ref-passing pattern, where the same variable is both input size and output size, because altering the buffer logic is out of scope and the surrounding cbSize comment notes how easily those calls break. I must not miss any occurrence: the initializer, the first ref argument, the AllocHGlobal cast, and both arguments of the second call. A missed one would not compile, so the build checks this.

The behaviour stays exactly the same. The existing device enumeration and arrival-notification paths should return the same device paths and names as before. Any test that already covers name extraction or interface enumeration should pass without modification. No new test is needed beyond a successful build.